When the server fails to save a vehicle gate trip, the app says nothing. The error is swallowed and the page closes as if the trip had been recorded. A failed save should be reported to the user, and a failed OUT should leave the form open so the guard can try again.

In both trip-saving branches the handler sends a GET to the sql endpoint and reads the body. It catches every exception and does nothing with it, then hides the overlay and pops the page. A non-success HTTP status never even throws, because nothing checks the status code. The guard therefore sees the page close whether or not the server stored the trip. I'll call EnsureSuccessStatusCode so that server errors reach the catch, and the catch will show the exception message in an alert titled "Error".

For the second branch, the OUT form, I'm moving the PopAsync inside the try after a successful read. On failure the page then stays up for a retry. The first branch still pops after the alert, since the IN is just a confirmation. The sibling pages need the same status check and alert. Their searches must not dereference data that never loaded. Tests should cover two things. First, a renamed table gives an "Error:" alert, and TripEntry stays as the current page after an OUT. Second, searches don't crash when the API is stopped.